The open interest indicator no longer builds against the current settings and instrument API. It still refers to a per-bar mode member and an instrument time-offset property under names that are no longer there, so the indicators project fails to compile. Other indicators (the OI cluster, time and sales and black box ones) have the same kind of stale references. Make the open interest indicator compile again without changing what it does: the per-bar mode keeps its own visual style and values, and session windows stay in the instrument's local time.

Right now the indicator checks `settings.Mode` against `OpenInterestIndicatorSettings.OpenInterestMode.Delta` in three places. Two are in the constructor and in the settings-change handler, where a match picks visual mode 0 and anything else picks 1. The third is in the per-bar branch that writes into `DataSerieses[0].Values[barIndex]`. Later, to compare window times in the instrument's local time, it reads `_charts.Data.Instrument.UtcOffset`, and falls back to an offset of 0 when there is no instrument. Neither name exists any more. The settings enum now calls the per-bar member `ByBar`, and the instrument exposes its offset as `TimeZoneOffset`, which is the name the OI cluster indicator is moving to as well.

I could add back compatibility aliases instead, such as a `Delta` enum member or a `UtcOffset` property on the instrument. That would leave two names for one thing in shared types, and the other indicators are already being moved onto the current names. So I am pointing all three mode checks at `ByBar` and the offset read at `TimeZoneOffset`, and leaving the logic around them as it is. The null-instrument fallback to 0 stays, and so do the 0/1 visual-mode choice, the line style and the width.

One thing still needs a look: how saved indicator settings store the mode. If they store it by name, a saved "Delta" might no longer map to `ByBar`. A test should check that `ByBar` gives visual mode 0 and fills per-bar values, and that every other mode gives mode 1. It should also check that the window offset comes from `TimeZoneOffset` and is 0 when there is no instrument.